Some tests call internal helpers directly, such as the MES box upload through OperManage, instead of going through the station's own workflow. They pin implementation details and will break on internal refactoring. The suite should check only behaviour a running station actually shows.

The upload test starts a fake Mes and builds a SCANInfo by hand with an order, a big code and two small codes. It then calls UploadCode2 twice on fresh OperManage instances, expecting the first call to be accepted and the repeat refused. That skips the scan, pack and save flow entirely. Whether a duplicate is refused depends largely on how the fake MES behaves, not only on the client, so the test says little about the station. It sits alongside similar direct calls to zplPring, ZmPrint and GetAppVersion, and those are being dropped as well.

I am deleting the test rather than rewriting it against the station. Rewriting would only repeat what scanner-driven tests should cover. I still need to confirm that some running-station test exercises the upload path, and that the Mes helper and any usings in this file are still used elsewhere. Nothing new needs pinning here. The remaining tests, such as the settings first-run test, must still pass unchanged.